In the rank panel, choosing "一周内" for the turnover-rate section does not reliably show weekly turnover. The section can fall back to today's ranking even while the weekly choice is in effect. The weekly option should show and keep the weekly ranking, alongside the five-minute gain ranking chosen for the top section.

The handler that processes rank messages builds today's turnover list and then broadcasts "OnChangerateRankIngUpdate" with "今日换手率排行" inside the branch that has today's data. Right after that branch, it broadcasts the same event with the same title again, unconditionally. That second broadcast runs on every message, even when the panel has moved to the weekly list or when there is no daily data at all. The listener probably treats it as a prompt to redraw today's ranking, so a weekly selection gets overwritten. The fix is to delete the stray unconditional broadcast and keep the one inside the branch. Adding a guard in the panel would only hide a duplicate event that should never be sent. Before deleting it, I still need to check that no listener depends on that event arriving when the daily list is empty.

The rank panel test should pin this down. It opens the turnover menu and picks the second option, then opens the top menu and picks its second option, then renders the screen. It checks that changeLabel reads "一周内" and that rows five through nine are the goods ordered by DealCountWeek divided by Stock. It also checks that topLabel reads "五分钟" and that row ten is the good with the largest gain over FiveMinPrice. This shows that the weekly list stays in place after the other section changes.